The target-duration limits for a film (5000 ms to 1,800,000 ms) are written as bare literals in the pipeline's input check. The same limits also appear in the cloud script-planning form, so the two can drift apart. The pipeline should read them from one shared definition, and its behaviour should stay the same.

In FilmPipeline, a nonzero TargetDurationMs is refused with INPUT_INVALID when it is below 5000 or above 1800000. The message reads "需介於 5 到 1800 秒". The cloud profile for script.plan separately hardcodes a maximum of 1800000 for target_duration_ms. That is the same ceiling typed in two places, and nothing ties them together. I'll make the pipeline compare against CreativePreparation.MinTargetDurationMs and MaxTargetDurationMs, and have the profile use the same maximum. The profile's minimum is a different concept: 500 there is a content floor, not the film target. So it should come from FilmPackaging.MinContentDurationMs and must not be folded into the target minimum. The constants need to exist with the values 5000 and 1800000, which I still have to confirm where they are defined.

The error message keeps the literal 5 and 1800 seconds, so it could still drift from the constants. I'm leaving the text as it is for now. Zero still skips the check. Tests should cover 4999 and 1800001 being rejected, 5000 and 1800000 being accepted, and 0 passing through the range check untouched.